The hash-chained date logger in Melnotro.Components is hard to read. It has a field name that is a transliterated, unclear phrase for the hash marker. Several locals are misspelled ("pattenDate", "dataTime"). A private helper is named with a garbled phrase containing a typo ("SotrOnDate"). The constructor builds the file path in a throwaway local and then copies it over. A catch block stores the exception message in a variable nobody reads. The maintainer wants these names and leftovers cleaned up so the class reads clearly and matches the sibling loggers. Behavior must not change: the same file names, the same line format, the same hash chaining.

The class works out a dated log file name in its constructor. It takes the sortable date pattern of the ru-RU culture, formats today with it, and cuts the text at the "T". If there is no prefix, it joins the directory to that date. Otherwise it adds the prefix, an underscore and ".log". The result goes into a local, pNameFile, which is then copied into pathName. When writing, it reads the last hash from the newest file or the current one, computes a new hash, and appends the message, the " ||HASH: " marker and the hash. The marker lives in a field called constPeremHash. That name is unclear, and it is also the name that ReadLastHashString searches for.

None of this is a bug. The trouble is naming and dead code. I rename constPeremHash to hashMark, keeping the string " ||HASH: " exactly as it is. The marker is written and then parsed back by IndexOf and a Substring offset by the marker length. Any change to the literal would break the hash chain for log files that already exist. The date locals become patternDate and dateText. The helper becomes LastFileOfSortedList, which says what it does: pick the last file from an already sorted list. It is private, so the only caller to update is in the write path, though I still search the project for the old name to be sure.

In the constructor I assign pathName directly in both branches and drop pNameFile. The exception handler wrapping that code stays as it is. That keeps the behavior the same: if formatting throws before the assignment, pathName is not set, just as before, because the old copy happened only after both branches finished. In the file-check method, the catch that saved ex.Message into an unused local becomes a bare catch of Exception that still returns false. This silences the unused-variable warning without changing the result.

The sibling classes need the same care for consistency. TextFileLoggingHash also has constPeremHash and a vaguely named stringMassive. TextFileDate has the same pNameFile detour. A few region labels are odd too, and the database and XML loggers have loosely named locals. I rename all of these the same way so the components read alike. I also drop pure leftovers: an unused WaitHandle array and redundant ToString calls on values that are already strings.

A test should show that output did not change. Writing two messages should produce lines with " ||HASH: " followed by a hash that depends on the previous line's hash. Reading back the last hash should return exactly the text after the marker. The generated file names should match the old pattern, both with and without a prefix. A file written before the rename should still chain correctly when a new line is appended to it.